The LDI configuration application service no longer fits the reworked repositories and service base. Loading a client source for edit passes a long id where the host-source repository probably expects an int key. The client-source list query treats repositories as if they were queryables. The search-configuration settings filter bulletin countries through the country navigation rather than the row's own tenant. The client-source list, the client-source edit form and the search-configuration edit settings should all work again with the same tenant scoping as before.

Right now GetClientSourceForEdit copies input.Id, which is an int on EntityDto, into a long and hands it to HostSourceRepo.GetAsync. If that repository is keyed by int, as I expect, the long does not match its key type. In the list method the LINQ query says from hs in HostSourceRepo and join bs in BulletinsSourceRepo. An ABP IRepository is not an IQueryable, so the query has to start from GetAll() on each repository. The edit-settings method loads HostBulletinsCountry rows with o.Country.TenantId == tenantId. That navigates through Country. I want to filter on the row's own TenantId, which avoids the navigation and keeps it in line with how the client sources beside it are filtered. Before I rely on it, I need to confirm that HostBulletinsCountry exposes TenantId and that the column is populated.

I keep the query itself as it is: the inner join, the grouping by host source, and the projection into ClientSourceListOutput. The comment explains that client sources without bulletin sources are left out of both the page and the total count, and that stays true. I also add the Microsoft.EntityFrameworkCore using. The async queryable operators on the query probably depend on it, rather than on ABP's async executer.

Tests should check that GetClientSourceForEdit returns the right host source for an int id. They should check that a client source with no bulletin sources is absent from both the items and the total count. They should also check that the edit settings return only the current tenant's bulletin countries and client sources.